After an order is placed through the UFX trade API, the reply object gives back the entrust number and exchange contract number, but not the trading date or the entrust time. Callers need both values to match and reconcile orders, so the response should carry them.

When the reply comes back, the handler reads the entrust number and real report number from the unpacker into reply.Response. It also reads the reference base rate, falling back to 0. The counter sends the trading date and entrust time as well, but they never get read, so the response has no record of when the order was accepted. I'll read UFX_INIT_DATE and UFX_ENTRUST_TIME with GetInt and set them as InitDate and EntrustTime on the response, in the same place as the other fields. The response type probably needs these properties added, and SSFields needs the two field constants if they aren't there yet.

These are integer fields. The date is likely yyyyMMdd and the time HHmmss, and I'll store them raw instead of building a DateTime, the same way the other fields are stored as returned. I still need to check how GetInt behaves when a field is missing. Unlike the base-rate call I'm not passing a default, so the behaviour depends on GetInt's own fallback. A test should feed a packed reply that carries both fields and assert that the two values come through exactly. It should also cover a reply without them.